Other parts of the game cannot tell when a server request has just succeeded. The connectivity service quietly records that the network is reachable, and nothing else is told. Code that waits on connectivity, such as retry or no-connection handling, should be able to react as soon as a request goes through, without polling.

Today, when a request succeeds, SuccessfulConnectionResponse only sets _lastPingReachable and _connectivityCheckedExternally to true. Nothing outside the class hears about it. Any consumer that wants to close a no-connection popup, reset ConnectionRetryCount or resume queued work has to poll IsInternetReachable or wait for the ping coroutine. The project already uses strange signals, so I'll expose a parameterless Signal as a property with an initialiser and dispatch it at the end of SuccessfulConnectionResponse. Using a signal rather than a callback list or an injected signal binding keeps it simple and lets several listeners subscribe. Because the property has only a getter, listeners cannot replace the instance.

The interface needs the same member. Listeners elsewhere probably still need wiring, and that needs a look. One edge case: dispatch runs on every successful response, not only on a transition from unreachable to reachable, so listeners must not assume they fire once. A test should check that calling SuccessfulConnectionResponse dispatches the signal exactly once per call and that reachability still reads true.